Two things in the generated game scene are wrong. First, the game loads its loading screen from Resources as UI_Loading, but the asset at that path lacks the parts the loading code needs, so no loading screen can show or fade. Second, the platform templates put breakable platforms at some of the indices EXTREME mode draws, so in EXTREME those platforms keep getting redrawn. EXTREME should only get small unbreakable platforms that sit still in the lower regions and move further up. The loading screen should work for every scene build, including repeated ones.

The platform list comes from four copies of a block. Each copy holds the three unbreakable sizes and a medium breakable, once still and once moving. Even copies add a small breakable. That gives 10, 8, 10 and 8 entries, 36 in total. When I count the indices EXTREME draws (10, 11, 13, 26, 33, 34), I find that 13 is a still medium breakable and 26 is a moving medium breakable. The others are unbreakables of mixed sizes. LevelManager probably redraws breakables when it draws uniformly, so those two slots keep getting drawn again. The old comment is wrong as well: it says 0-8 are still and 9-17 are moving, and the real layout doesn't match.

I don't want to shuffle the copy loop until the right entries happen to land on the right indices. I'll build the block of real templates explicitly. Indices 0-4 are still and 5-9 are moving, each group being three unbreakable sizes, a medium breakable and a small breakable. Moving speeds stay 1, 1.5 and 2 for the unbreakables, 1 for the medium breakable and 1.5 for the small one. Then I fill up to 36 from an explicit table of the EXTREME indices. Each gets a small unbreakable platform with its speed stated outright: 0 for 10 and 11, 1 for 13, 1.5 for 26, and 2 for 33 and 34. These are the indices EXTREME draws per region, and tying each one to the table keeps it from depending on loop arithmetic. The other filler slots are cheap copies. They are breakable when i % 10 == 2, sized by i % 3, and move at 1 when i is odd. The table skips them, so they never land on an EXTREME index. The comment will record the regions and why a breakable there is harmful.

For the loading screen, the game calls Resources.Load on SharedData.LoadingScreenResource. I'll give that asset a UIPanel, a TweenAlpha and a UI_Loading whose m_tweens holds the fade. The tween starts disabled so it doesn't play on its own. Resources hands out the same asset object for a path until the engine resets, and Build can run more than once. So I'll skip the asset if it already carries UI_Loading, which stops components from stacking. A missing asset should also just return, not throw. I'll run this right after the UI templates and before the level templates.

Other pieces move with this. HostCommands now reports "loading" among open panels when an active UI_Loading object exists. It also lists labels by processedText, and its Type handler gets renamed. PanelNames drops "Unlocked" and adds "m_details" for the new friend-details block in the results. Build now creates every root inactive and activates all of them except the prefab root at the end, so nothing wakes before wiring is done. I still need to check that the loading screen's instantiated object ends up with the name FindActive looks for.

The HUD also hides once the player is dead and the screen progress has moved past UNASSIGNED and REVIVE. The end-of-run screens then show without the HUD over them.

A test should build the scene and check the platform list. It should have 36 entries. Each of 10, 11, 13, 26, 33 and 34 should be a small unbreakable with the speeds above, and indices 0-9 should have the still and moving layout. A second test should run Build twice and check that the loaded loading asset carries exactly one UI_Loading, one UIPanel and one TweenAlpha. It should also check that m_tweens holds that one fade and that the tween starts disabled.